After a freelance gig is flown for an operator, building the charts report fails. The gig's aircraft belongs to the operator, not the player's fleet, so the charts break as soon as any freelance work has been done. The charts should still build, and a test should hold this in place.

In ReportService, the charts tally per aircraft through a dictionary built from the player's fleet, and Buckets(id) indexes it directly. A freelance leg is flown in an operator's aircraft, whose id is not a key in that dictionary. So the lookup throws as soon as the report reaches that leg's entries. The code already keeps an untied tally for figures that belong to no particular aircraft. The simplest fix is to send unknown ids there: use TryGetValue and fall back to untied. I could instead add the operator's aircraft to the fleet list, but that would give them per-aircraft chart rows they should not have. I also want a comment explaining why an id can fall outside the fleet.

For the test, the existing freelance-gig test already flies a gig for an operator and checks the pilot pay and WindowJobs. I'll extend it to call IReportService.ChartsAsync() and assert that the result is not null. That pins down that the charts build after a freelance leg. I'll also mention the charts in the file's header summary.